The saved-report-name tests are fragile. One long test saves a column choice under a name, picks it, and deletes it, so a failure early on hides whether the later steps work. Other tests assume the report-name dropdown holds only "Select". That stops being true once any test leaves a saved name behind, so results depend on test order. I want each behaviour checked on its own: saving, picking a saved name to regroup the grid, and deleting with minus, which should also stay deleted on a fresh page. The checks on empty-name and "Select" alerts should hold whatever names already exist.

Right now `ASavedReportNameKeepsItsColumnsAndCanBePickedAndDeleted` does everything in sequence. It opens the columns popup, moves Gender across and confirms with btnok. It then opens the name popup, saves "By gender", opens a fresh page and picks that name, checks the grid header, and finally deletes it with btnminusrpt. Each step depends on the one before, so a broken save makes the pick and delete checks meaningless. Meanwhile `SavingWithoutANameOrDeletingSelectAlerts` asserts that ddlrptname is exactly { "Select" }, and a filter test elsewhere asserts the same. Saved names probably persist beyond a single page session. If any test saves a name and fails before deleting it, or if tests run in another order, those exact-list assertions break for reasons unrelated to what they test.

I'll pull the shared setup into a private static helper, `SaveAs(name)`. It picks the Department, Designation and Gender columns the same way as today, then posts txtaddrptname with btnsave, and returns the page. Three tests then use it. The first checks that the popup starts with an empty name and that after saving the popup closes and the name is selected. The second saves "Picked", opens a fresh page, selects it, and expects the header S.No, Department, Designation, Gender, Strength. The third saves "Deleted", presses minus, and checks the name is gone both from the current dropdown and from a freshly opened page. That last check confirms the delete persists and is not only a client-side removal. Each test uses a distinct name so they cannot collide if run together or in parallel. I prefer this to a fixture that clears stored names, because the tests then stay independent of storage details.

The alert test should stop assuming an empty list. It will first capture whatever ddlrptname currently holds, then trigger the empty-name save and expect "Please enter the report name". It then asserts the list is unchanged, which is the real property: a blank save adds nothing. The exit and "Please select a report name" checks stay as they are.

The filter test that asserts the dropdown equals { "Select" } needs the same relaxation. It only needs "Select" to be the first item. Note that "By gender" and "Picked" are never deleted, so they will accumulate in storage across runs. That is why these two tests must no longer depend on the dropdown being empty.